The pinball minigame cannot be played with the accessibility mod. When it opens, the generic selection announcer reads its objects as if they were ordinary UI. There is no navigator that takes the frame, so the player cannot aim, charge, launch or hear scores. A charge in progress can also fire while the Esc system menu is open. The title menu likewise gets no dedicated keyboard handling when it is active.

Pinball should be fully usable by a blind player. Its objects should not produce stray selection announcements, and pressing Esc mid-charge must never launch the ball.

Today the runtime hub is one static class, AccessibilityRuntime. It routes Unity selection events through NotifySelection and its labelled variant. Each of these checks whether a specialised navigator, such as martial training, owns the object before it falls back to UnitySelectionDescriber. TickPanelNavigation runs the navigators in priority order. The system menu probe comes first, then realtime battle and the others, and each one returns early once it claims the frame. Pinball is absent from all of this. Its buttons therefore get described generically, and nothing claims the frame while the minigame runs.

The hub file is already large. The pinball hooks (cancel charge, block release, launch, score, exit) are new entry points that the game patches will call. The realtime reflection and character-intro hooks belong alongside them. I'll make the class partial and put those hooks, the PinballNavigator instance and a _titleMenuNavigator field in a second file. The main file then only needs the wiring points. Each hook there stays gated on IsRuntimeVerified. ShouldBlockPinballRelease fails open to false, the same way ShouldBlockStoryInput does.

Both selection paths need the same suppression that martial training gets: if PinballNavigator.OwnsObject returns true, I log a diagnostic and return. In the tick, pinball claims the frame right after realtime battle, using the same early-return pattern. The system menu branch needs care. When ShouldProbeSystemMenuPriority fires, pinball never gets its Tick, so a held charge would stay armed under the menu. I'll call PinballNavigator.Suspend there, before the confirm-dialog and system-menu checks, so the charge cannot be released underneath. Reset also has to call PinballNavigator.Reset, next to the other navigator resets.

The title menu navigator is attached in NotifyRootMenuActive through UnitySelectionDescriber.AttachTitleMenuNavigator and cleared in NotifyRootMenuInactive. It ticks after the panel navigator, only when it is non-null and isActiveAndEnabled. That way a destroyed or disabled component never ticks.

New navigators may take over native keyboard bindings. If a navigator stops renewing its guard without releasing it, the bindings could stay stuck. I'll add a finally block to TickPanelNavigation that calls NativeKeyboardInputGuard.ReleaseIfUnused after the navigators of this frame have run. Because it sits in finally, it runs on every exit from the try: an early return from a claiming navigator, a normal finish, or an exception caught and logged by the catch. Any guard nobody renewed this frame then hands its keys back.

For tests, I'll set up a fresh game root per test, with the gate passed by flipping the cached verification fields. The tests should pin down several things. A selection writes "selection\t<label>" to the event file, and an identical repeat is dropped. The root-menu hooks write "state\troot" and "state\tinactive". Combat results and game messages are appended as queued lines, with blank messages skipped. Reset clears the repeat filter. Pinball-specific behaviour, such as suppression for owned objects and release blocking, also deserves coverage. That needs pinball objects that OwnsObject recognises, so those tests may have to wait until the navigator's object model is settled.